The scene builder's Shot helper makes a GameObject with a MeshRenderer and a TexAnimHandler, but it leaves all of the handler's frame arrays empty. The player gets its Robot, EvilRobot, EyeTexures, SmileTexures, Alein, EvilSkull and Zombie frames filled with blank named textures. The shot gets none of them. A shot built this way is not like one the game would actually fire. Code that reads those arrays may fail, so the shot test cannot run the engine and check that nothing breaks. The shot should carry the same frames the player carries, and the console view should be able to report its texture.

Right now the player's TexAnimHandler is filled inline in the scene setup. That setup has seven assignments, each calling Blank with a name and a count: 3 for Robot, 5 for EvilRobot, 7 for EyeTexures, and so on. Shot() only calls Make with a MeshRenderer and a TexAnimHandler and returns the object. Its handler has no arrays set. The shot test can build one, but running frames on it probably hits the missing arrays, which is why it cannot yet take a full second of engine time and check that no exception is printed.

I'll move those seven assignments into one private static helper that takes a TexAnimHandler, fills it, and returns it. Returning the handler keeps the player's setup a single line. Both the player and Shot() then call it. Copying the block into Shot() would also work, but two lists of counts would drift apart the first time someone edits one. The doc comments should say the shot carries the player's frames and that the textures are blank and named by array and index, as the editor would assign them. Each call to Blank makes fresh arrays, so the shot and the player do not share texture objects. The names still line up, which is what the printouts compare.

In the other files, the console program gets a small Texture helper that returns "none" when there is no texture. It also prints the Shot's texture when an object named Shot is found. The runner test for the shot should run the engine for a short time and then assert that "exception" does not appear in the printed output. That pins down that the shot's arrays are filled.